The shared field that holds the current element label in the STBclass20 partial class is called `aq`. Every reader and writer sets it before its first progress call, and the progress text and unrecognised-attribute warnings are built from it. The name says nothing about its purpose, so anyone changing or adding a reader has to trace it to learn what it holds. I want it renamed to something descriptive everywhere it is used, in readers and writers alike. The displayed progress strings and warning text must come out exactly as they do now.

Right now each member reader in this file (ReadColumns, ReadPosts, ReadGirders, ReadBeams, ReadBraces) begins by assigning a Japanese label such as "柱(StbColumns)" to the shared field `aq`. It then builds its progress messages from `aq + " 読み込み"`, and each unknown-attribute warning concatenates `aq` with "に認識できない属性があります。[" plus the attribute name. Because the field is shared, each reader overwrites the previous label. The comments already say this and stress that the assignment must come before the first ShowProgress call. The behaviour is fine. The trouble is that `aq` is opaque, and the comments spend words explaining what a better name would say by itself.

I'm renaming it to `elmName`, since it holds the name of the element group being processed. I could turn it into a local or a parameter of each method. Every method assigns it up front, so that looks tempting. But the field is used across many partial files: the writers (writeStbColumns and the rest use ProgressSet), the section readers that report through ReportProgress and DisplayMessage, and the RC opening reader that uses func_StatusBarSet and UnknownMessage. Some helper may also read it indirectly; I'd have to check. Changing storage would mean auditing every one of those paths. A straight rename keeps semantics identical and is easy to review, so I'm keeping it a shared field.

Everything that touches the field has to change together, or the build breaks: the declaration, wherever it lives, plus every assignment and read in every partial file of STBclass20. In this file that covers the five assignments, the progress calls at 0, per element and 100, and the AddWarning calls. The comments that mention `aq` by name also need the new name. One says the warning "carries the member label from aq", and the posts reader says it "replaces the column label in aq". Stale names in those comments would be confusing. I'll leave the line-number references inside some comments, like "164 to 189" and "473 to 495". They may already be off, but fixing them is a separate concern. After the edit I'll search the whole project for the bare identifier `aq`. It's short enough that a text search could hit it inside other words, so I'll match whole words only. Any remaining reference, such as a local that shadows it, has to be either renamed or confirmed unrelated.

Nothing about ordering changes. Each method still sets the label before its first progress call, and the per-element percentage formula stays as it is. The 100% progress report still only happens inside the branch that runs when nodes were found. Since the field keeps last-writer-wins semantics, a warning issued after a later reader runs would still carry that later label. That's unchanged by this rename.

The string literals themselves must not change. I'm only touching the identifier, never the quoted labels or message fragments. Any user-visible text that tests or users rely on stays exactly the same.

For verification, the main check is that everything compiles with no `aq` left. Behaviourally, a test could load a small file with one column that carries an extra unrecognised attribute. It should assert that the warning text equals "柱(StbColumns)に認識できない属性があります。[" followed by the attribute name and "]". It should also assert that the progress messages read "柱(StbColumns) 読み込み". A similar check on the write path would confirm "柱(StbColumns) 書き込み" is reported unchanged.